Code that sets the LO to increment or offset mode, or that names trigger sources as Immediate, None, Burst, RF or VideoHighLevelDuration, does not build against the MAC physics enums. Those names need to exist so sweep setup and trigger handling work again.

The MAC LOMode enum ends at Auto = 99 and has no Increment or Offset. The sweep setup chooses between them around 1.2e6 Hz: at 1.0e6 it uses Offset and at 2.0e6 it uses Increment. MacEnumConverter also needs cases that map them to Agilent.Physics.LOMode.Increment and Offset. I am giving them new values, 102 and 103. LOMode reaches physics through that switch, so these numbers do not have to match the physics enum. I still need to check that nothing casts LOMode across by number.

TriggerSource is different. The setter casts it by value to Agilent.Physics.TriggerSource, so the two enums must match numerically. New numbers would send values physics does not know. The new names therefore become aliases of existing members: Immediate and None point to Free, Burst and RF to RFBurst, and VideoHighLevelDuration to Video. One catch is that a switch with cases for both an alias and its original will not compile because the labels are duplicates. Also, ToString may return either name. Tests should check the converter round trip for Increment and Offset, the LO choice at 1.0e6 and 2.0e6, and that each alias equals its target.